The design-time code for the data layout control uses short or meaningless local names: `res` for a glyph in `LayoutEditItemBehavior.OnMouseDown` and for the layout control in the mouse-leave handler, `ei` for an edit item, `bitmap` for a toolbox attribute, and designer-default handler names such as `checkButton1_Click` in the binding editor. Readers have to trace types to understand what each variable holds. I want these renamed to descriptive names that match what they refer to. Behavior must not change, so selection, capture and binding work exactly as before.

In `OnMouseDown`, the glyph cast result is called `res`. A left click on a non-selection `LayoutEditItemDrawGlyph` is converted to control coordinates and hit-tested, and the hit item is cast to `LayoutEditItem` as `ei`. If the point falls in that item's `ViewInfo.ClientAreaRelativeToControl`, the item's `RepositoryItem` becomes the primary selection and the method returns true. Nothing is wrong with this logic. The only problem is that `res` and `ei` say nothing about what they hold, and `res` is also reused for an `ILayoutControl` in the mouse-leave behavior. I'll rename them to `glyph` and `editItem` here, and to `layoutControl` there.

The same cleanup belongs in the related designer files. In the editor-type image setup, `bitmap` becomes `toolboxBitmap`, because it is a `ToolboxBitmapAttribute` and not an image. In `EditBindingForm`, `generateBindingList` becomes `bindingList` and `ibindable` becomes `bindable`. The designer-generated handlers `checkButton1_Click` and `treeListLookUpEdit1TreeList_FocusedNodeChanged` are renamed after the controls they serve, `unboundButton_Click` and `boundPropertyTreeList_FocusedNodeChanged`. Handler renames have to be made in both the form code and the designer file that subscribes them. If either side is missed, the build breaks, so I'll build after the change and search for any leftover references to the old names.

I'm doing pure renames, not restructuring such as merging the nested ifs in `OnMouseDown`, because that would risk changing which clicks fall through to the base behavior. The aim is to keep review trivial. Names like `glyph` must not shadow fields on the base behavior; I'll check `VisualizersBehavior` for that. Existing tests, if any, should still pass unchanged. A useful check is that clicking an edit item's client area still selects its repository item, while clicking its label still goes to the base behavior.